The map control still depends on the old GalbeRo.Business.CommonTypes namespace, which the project is moving away from. It also calls the misspelled BaiduDBHelper.GeProvinces. The control should build against the UI project's own types and use a correctly spelled province lookup.

Today the control imports GalbeRo.Business.CommonTypes and fills its administrative-division combo from BaiduDBHelper.GeProvinces() and GetMunicipalities(). The Business namespace is being retired, and shared helpers are moving into GalbeRo.UI.MetroForms.Forms. PromptUtil, for example, is now called without its GalbeRo.Business.Util prefix elsewhere. So I swap this file's using to GalbeRo.UI.MetroForms.Forms instead of fully qualifying each type. I still need to check where Province and City end up; probably they resolve through that namespace or GalbeRo.CommonTypes.

While I'm in this file, I'll fix the GeProvinces typo to GetProvinces. The rename has to happen in BaiduDBHelper itself and at every caller, or the build breaks. Nothing should change in behaviour: the blank entry at index 0 and the order of municipalities before provinces stay as they are. The main check is that the project compiles. A quick test should confirm the combo still lists the same entries in the same order.